The shared helpers for checking DAO properties, truncating text by byte width, showing progress and status, picking files, and tidying formulas are still reached through the old SolGeneral module. The general helpers now belong under the Prinevik namespace as PrinevikGeneral, and the variable dictionary form still calls the old location. Every caller should use the new home so the old module can be retired without breaking the build. Behaviour must stay the same, including the MColWidth default of 66 and the truncation to each field's Size.

frmVarDicShared calls SolGeneral.gfIsThere to see whether a field of "변수" already has the custom MColWidth property, and it appends the property with 66 when it is missing. It also calls SolGeneral.gfLeftH to cut the space-stripped, upper-cased class and list names down to the Size of the matching field in "분류" and "목록". Those calls tie the form to a module I am moving. The general helpers now live as Prinevik.PrinevikGeneral, so the form has to point there.

I could add an Imports for Prinevik and shorten the calls, or leave a forwarding shim in SolGeneral. A shim keeps the old name alive, which goes against retiring it. An Imports could clash with other names such as SolGrid and SolGlobal that stay in use here. So I fully qualify each call as Prinevik.PrinevikGeneral.X, the same form the Grid class, CopySolSan, frmVarDic and the Admin code use for the same move. Arguments and surrounding logic stay exactly as they are.

The signatures must match: gfIsThere takes a DAO Properties collection and a name and returns a Boolean, and gfLeftH takes a string and a length. gfLeftH probably counts width in bytes rather than characters, so Hangul names should truncate the same way as before. I still need to search the rest of the project for any SolGeneral references that are left. A test should pin down that a field without MColWidth gets 66 appended, and that an over-long Korean name is cut to the same string as before.